Two test classes, FrmHJ1_1Tests and FrmHJ4HZH2Tests, each carry their own private copy of the same helper that simulates a user typing into a box. One test in FrmHJ1_1Tests also repeats those steps inline. The duplicates can drift apart. I want one shared way of typing into a control that all these tests use, so that simulated input behaves the same everywhere.

Each of the two classes has a private static Type(Control, string). It focuses the box, sets its Text, then calls SelectNextControl on the parent so focus moves on. Moving focus is what fires the form's leave and validation handlers. Those handlers produce the red ForeColor checks, the recalculated ratio fields and the "already exists" message boxes the tests assert on. The duplicate-name test in FrmHJ1_1Tests does the same three steps by hand inside its Dialogs lambda. So there are three copies of one idea, and a fix to one probably won't reach the others.

TestEnv is already the static class the tests share for helpers such as DataFile and reading the message box text. A public static Type belongs there, with the same three steps, so behaviour doesn't change. I'll delete both private copies and point every call at TestEnv.Type, including the inline lambda. That lambda keeps its Application.DoEvents call after typing, since Dialogs needs the pump to run. A base class would be the other choice, but the test classes don't share one, and a static helper is simpler. No new test is needed. The existing assertions on colours, ratios and duplicate messages should pass unchanged, which shows the shared helper still triggers validation the same way.